In the Daltedex payroll business layer, GetEmployeeCalculatedSocialSecurityShares only throws NotImplementedException. Because of this, anything that asks for an employee's and employer's social security shares on a given salary fails. It should return real shares worked out from the property's share rules, as the Bayan line does.

Right now the public GetEmployeeCalculatedSocialSecurityShares in this partial PR class is one of a row of stubs. Its only job is to satisfy IPR.GetEmployeeCalculatedSocialSecurityShares, and it throws NotImplementedException. The real work belongs in its own partial file for PR. There it can load the employee, the current payroll month and the social security setup, then pass them to a private overload that also serves the payroll recalculation. I can't leave the stub where it is, because two members with the same signature that both implement the interface member would clash. So I delete it here and keep the other stubs, UpdateEmployeeProfileSocialSecurityDetails among them, untouched.

The edge cases sit in the new code. A non-member gets zero for both shares. An exchange rate of zero counts as 1. If the currency is missing, rounding falls back to 2 decimals. Tests should pin down the non-member zeros and the rounding, which goes half away from zero.